When a record is initialised into history ("Datensätze initialisieren"), the wrong column can be taken as the record's key. The key column is found by name, but that lookup matches anywhere in the column header, ignoring case. A column such as "Ortsname (Ident)" that sits before the real "id" column is therefore picked instead. The result is history rows stored under the wrong record identifier. The key and other named columns should only be found when the header or bound field name equals the configured name or its translation. A test should cover this case.

The column lookup loops over the grid's columns and, for each one, runs Regex.IsMatch on the HeaderText and then on the DataPropertyName. The pattern is the raw SpaltenName joined by "|" to its translation from m_Dol.Ueb("UDV", ...). The match is case-insensitive, has no anchors and no escaping, and the first hit ends the loop. For the key column "id", any earlier column whose header contains "id" or "Id" anywhere wins, so "Ortsname (Ident)" beats the actual "id" column. Brackets, dots or plus signs in a configured name would also be read as regex syntax, and they could make the pattern invalid or match the wrong text.

My fix is to anchor both alternatives with ^ and $ and to pass each through Regex.Escape. A lookup by name then only hits a column whose whole header or property name equals the name or its translation, still ignoring case. I could use string.Equals with OrdinalIgnoreCase instead, but keeping Regex.IsMatch with the same two-way alternative keeps the change small and keeps the translation fallback exactly as it is. I am also rewriting the comment above the loop, which currently documents the substring behaviour as if it were intended.

There are edge cases. Because the match is now exact, any caller that relied on a partial match will stop finding its column. I still need to check the other call sites of this lookup to see whether any pass a fragment or a pattern on purpose. If the translation returns an empty string, an empty escaped translation becomes "^$". That only matches an empty header or property name, which seems harmless but is worth keeping in mind. The DataPropertyName check stays as a second chance, so a column whose header is translated but whose bound field is "id" is still found.

In the test fixture, the Anlegen helper needs two optional parameters. One is the SQL text stored in T_Sachdaten_Tabellen. The other is an alias for the "name" field, passed through to Feld, so that the name column appears with the header "Ortsname (Ident)". The defaults keep the existing tests unchanged. The SQL is spliced into a quoted literal, so the test query must not contain single quotes.

The new test builds the table with "SELECT name, id, einwohner FROM orte" so the misleading column comes first. It switches to write mode, selects the record with id 2 and runs "Datensätze initialisieren". It then reads T_HIST ordered by FELD_INDEX and asserts that every row carries ID_DATENSATZ 2, with fields ID, NAME and EINWOHNER holding 2, Bonn and 330000. With the substring match, ID_DATENSATZ would be taken from the name column, so the assertion pins down exactly the wrong-key regression.